When the app runs under Mono on Linux, capturing the current tab as an image fails. The screen copy errors out whenever the requested block reaches past the screen's edge, and the image cannot be saved to the temp folder because the path is written with backslashes. On Windows both work. The capture should work on both platforms, because the base64 image built from it depends on it.

Right now the capture copies from the tab's top-left screen point using a block the size of the primary screen's working area, and relies on the destination bitmap being sized to the tab to clip the result. On Windows an oversized source block is simply clipped. Mono's X11 implementation instead fails when the block extends past the screen, and a tab that is not at the origin can cause that. I am keeping the same origin and size, but I will intersect the rectangle with Screen.PrimaryScreen.Bounds and pass only the size of that intersection. That keeps the copy on screen without changing what the bitmap ends up holding.

The save call hands ".\temp\tabp.bmp" directly to libgdiplus, which takes the path as written, so backslashes do not act as separators on Linux. I will replace them with Path.DirectorySeparatorChar. Lowercase "temp" matters on a case-sensitive filesystem, so the folder creation elsewhere probably needs to use that same casing. A test should capture a tab that is offset from the origin under Mono and confirm that the file is written.